In the product type settings screen, the grid's select command can fire when no product type is selected, and the view model then throws an InvalidOperationException, which can crash or disrupt the client. Triggering the grid command with nothing selected should be a harmless no-op.

The view model builds two commands around OnProductTypeSelected. _selectCommand is gated by CanProductTypeSelected, but _gridSelectCommand is created without a CanExecute, so the grid can invoke the handler with nothing selected. The handler re-checks CanProductTypeSelected itself and currently throws a bare InvalidOperationException when it returns false. Coming from a UI gesture such as a grid click with no row, that exception probably goes unhandled and takes down or destabilises the screen, even though the user did nothing wrong.

I could give the grid command the CanExecute as well. However, the existing comment notes the omission, so the grid can fire regardless. I'll keep that and turn the guard into an early return, so nothing gets published when there's no selection. The constructor comment must change to say the handler does nothing instead of throwing. A test should invoke the grid command with no selection, assert that no exception is thrown and no event is published, and confirm that a valid selection still publishes.